The FTUE enum `FTUEData.LinkedOrdeboard` and the task field `CurrentLinkedOrdeboard` are misspelled, since "Orderboard" is missing its "r". Every switch and comparison that decides tutorial arrows, HUD orderboard buttons, pre-dialogs and claim handling repeats the typo. The names should read "Orderboard" everywhere so the code is easier to search and matches the rest of the codebase. Tutorial behaviour must stay the same.

`BaseItem` switches on `GetFTUETask().CurrentLinkedOrdeboard` to decide whether a building shows the tutorial arrow. The bladesmith cases check `IsABladesmith`, the smelter case checks smelter tasks, and the building case checks the upgrade quest. The same misspelled enum and field are used in `HUDUI`, `OrderboardManager` and `OrderboardScreenUI`, and they are declared in `FTUEData`. This is a pure rename. The enum members (SmelterQuests, BuildingQuests, BladesmithQuests1/2) keep their names, so case labels change only in their type prefix. I'm renaming the declaration rather than adding an alias or an `[Obsolete]` forwarding name, because all the call sites are internal and keeping both spellings would leave the typo in place.

The field is filled by `Enum.Parse` on the CSV value, which matches member names, not the enum type name. The tutorial data should therefore still load, though I'll confirm that no CSV header or other loader refers to the field name. Because `FTUEData` is `[System.Serializable]`, I also need to check whether any serialized asset stores `CurrentLinkedOrdeboard` by name. I'll also check the remaining files that use the old spelling. Beyond compiling, a test should confirm that loading FTUE data still gives each task the correct `CurrentLinkedOrderboard`.